The console host does not match the engine at startup. The engine runs its first frame at once, so the host's own boat and the view exist right away. The console host shows nothing for a command like "screen" until someone types "run" first. Scripts and tests have to add a dummy run step. The console should start with the first frame already done.

Today Program.Main calls StartGame and goes straight into the Console.ReadLine loop. Nothing steps the simulation until a "run" command arrives. That is why the console test feeds "replay nosuchfile\nrun 0.1\nscreen\n": without the run, the boat and the cockpit camera are probably not there yet for "screen" to report. Running one step with Runner.Step() right after StartGame and before reading input matches what the engine does itself. I prefer that to having "screen" or "replay" step the simulation on demand. Those would hide the frame inside unrelated commands and behave differently depending on which command comes first. I will add a short comment explaining why the step is there.

The console test then drops the "run 0.1" and still expects the output to start with "? replay nosuchfile\nCamera: Players/0/Cameras/Cockpit\nHUD/". That checks that a missing replay is skipped and that the view exists with no run. In the result test, I compare the host player's team with the literal "Teams/Default" instead of TeamSelector.instance.GetSelectedTeam().directory, so the test fixes the actual value rather than comparing it against the selector's own state. With that in place, the same team assertion in the livery caching test is probably redundant, and I drop it so that test only covers texture loading and caching.